On Mono, duplicating, adding or deleting a deck in the set editor can make the deck grid throw while it paints. Such an error closes the program. After each of these actions, the window should repaint cleanly. It should show the selected deck's name and its card rows.

When the deck view is cleared, dgvDeckView's DataSource is set to null. The card data grid likewise clears its Columns and then nulls its DataSource. Mono's DataGridView keeps its private first displayed column index through this. That index counts hidden columns, and once the current cell has been brought back past the hidden columns, the index is greater than zero. After the columns are removed, painting still reads columns starting at that stale index and throws. The public FirstDisplayedScrollingColumnIndex does not reach this field, so setting it does not help. I plan to add an extension method in this helper class. It sets the non-public field "first_col_index" to 0 through reflection. I use a null-conditional call so that runtimes without that field are left untouched.

Each place that drops a grid's columns must call the new method right after clearing. The test should put a deck's current cell past the hidden columns. It should then duplicate, add and delete decks, painting after each step. It checks that no thread exception is raised, and that the selected deck, the label and the row count all match.